Cloning a PortArray wrapper gives a second wrapper that shares the same underlying array. A write through either one then shows up in the other. The clone should have its own array storage, so that changes to one wrapper leave the other alone. The elements themselves may stay shared.

PortArray.Clone currently returns MemberwiseClone(), which copies only the wrapper's fields. The clone therefore holds the same _array reference as the original. Setting an element or calling Clear through one wrapper changes what the other sees. The two only come apart once one of them replaces its own array, for example by resizing. That is not what anyone expects from a method that mirrors Array.Clone. The fix is to clone the inner array and wrap the copy in a new PortArray through the constructor that takes a Port[]. I keep the copy shallow, so the Port objects themselves are still shared. I use _array?.Clone() so that a wrapper with a null array gives a clone with a null array and does not throw. The cast back to Port[] is safe because cloning an array keeps its element type.

The other array wrappers in this namespace (MessageArray, ServiceArray, BindingArray, ImportArray and the rest) have the same MemberwiseClone pattern. They should get the same treatment, and their comments that describe shared storage need rewriting. I still need to check that each wrapper has a constructor taking its typed array. A test should clone a PortArray and change an element in the clone. It should then confirm that the original is unchanged, that the elements which were not replaced are the same instances in both, and that cloning a null-backed wrapper works.